Beyond the sync-time bookkeeping, the local farm store has no tests. The typed datastores for tray definitions, pick trays and block cells, the generic JSON record store and the fruit size list are never checked against a migrated SQLite file. A mismatch between the migration schema and the entity types, or a broken merge or period query, would only show up on a device. I want tests that run these stores against a freshly migrated database. They should confirm that inserts, updates, upserts, deletes and period or picker reads return what was written.

The existing LocalStoreTests class opens a ClientDataStoreContext on a temporary dbPath and checks only DbSyncHelper's per-kind sync times. Nothing writes a PickTray, BlockCell or TrayDefinition through its datastore and reads it back. The context says the schema comes from the migrations via MigrateAsync, so the migration is the real contract. The datastores mostly use their own SQL on top of it. When I compare InitialCreate with the entity types, several columns disagree. PickTray.EmptyWeight is declared as double but the model uses float. PickRecord and TimeSheet have nullability and types (ContainerCount, Cage, LunchTime, ActivityId) that probably don't match their records either. Tests that go through a migrated file are the way to catch this, so I'll correct the migration alongside them.

I want every test to start from a migrated file, so I'll add a small helper that runs MigrateAsync on dbPath and returns the path. Building the schema with EnsureCreated would test the model, not the migrations the app ships, so I'm not doing that. While I'm in the context, I'll move the PickSequence and Block sets into their own partial files with their own OnModelCreating hooks, called from the main OnModelCreating. I'll update the doc comments to match. That has no effect on behaviour.

For tray definitions, the test inserts two, updates one and reads all back. It checks the description, the float EmptyWeight, the decimal FruitWeight and a null DivisionCode. Those are the types most likely to be lost or coerced by the SQL mapping. A helper that builds a TrayDefinition from an id, description and empty weight keeps the long positional constructor readable.

Pick trays are the fiddly case. PickTrayDatastore takes a keep window, and a tray picked eight days ago with a seven-day window should not be kept after a merge. Merging the same PickTrayGuid again with a server PickTrayId and a new TrayNumber must upsert, not duplicate. GetPeriodAsync takes a picker id and should filter on it. PickedAt is stored as an integer, and the stored form keeps only a tenth of a millisecond. A timestamp taken straight from DateTimeOffset.Now would therefore not compare equal after a round trip. I'll truncate the time to whole seconds in local time so the equality assertion is exact. DeleteAsync by guid and then GetSinceAsync should leave one tray.

Block cells are versioned by start date. The first version is replaced by a replanting in June, so a March period should return only the first cell and a July period only the second. That pins down how GetPeriodAsync treats a later version as ending the earlier one. The merge check re-sends cell 1 with a different PlantCount and expects the update to show through GetAllAsync.

The JSON records test covers SqliteDataStore.MergeAsync keyed by a selector. Merging Location "South" again as "South shed" must replace it, and GetAsync by key must work. FruitSizeDataStore stores a list that is replaced whole, so I'll exercise insert, update and remove on it. Removing "S" should match by code even with an empty description. The important check is that rewriting the fruit size list leaves the two Location records alone, because both share the Records table.